Graphics quality checks are scattered through the game as bare numbers compared against `GE_GameSettings.performanceLevel`: 0 means High, 1 means Medium, 2 means Low. That mapping lives only in comments and memory, so it is easy to misread. For example, `!= 0` really means "not High". Every comparison, including the player car's gib, smoke and skid-line logic, should name the quality tier it means. Behaviour must stay exactly as it is today.

In the player car, the gib setup uses a modulus of 4 when `performanceLevel == 1`. It disables every `GIB_MOD`-th gib when the level is 2 or 1. Smoke is capped at 1 instead of 5 whenever the level is not 0. Skid lines are created only when the level is 0, trails are being reinstanced, and replay mode is off. These literals are correct today, but they rely on everyone remembering which number is which tier. The same numbers are repeated in the quality settings, the level shaders, the settings screen, the tank cannon and the stored-setting getter and setter. `GE_GameSettings` is the obvious home for named tier values: 0 for high, 1 for medium, 2 for low. The settings screen uses these values as `case` labels, so they have to be compile-time constants rather than static fields or properties. I'm keeping the stored value as an int rather than switching to an enum. An enum would force casts at `MGLocalStorage.getInt`, at `AutoSwitchPerformance`, and everywhere else, and would touch far more code for no behavioural gain.

Each replacement has to keep the exact comparison direction. "Not High" must stay `!=` against the high value, and the two-tier check must still cover low and medium. I won't touch anything else in these methods. Afterwards a search for remaining bare `performanceLevel` comparisons is worth doing. The existing comments that still say "level 0" or "level 2" are probably worth a look too. A test should confirm the constants are 0, 1 and 2. It should also check that each tier still gives the same gib hiding, smoke cap and skid-line creation as before.